The localisation helper that every window uses to look up UI text and show notes, confirmations and message boxes has a name, Aldanex, that says nothing about what it does. Anyone reading the sound settings window, the tournament setup, the recover dialog or the firmware import has to already know that Aldanex.Get means "fetch the translated string". We want the helper to carry a plain, descriptive name across the whole application, so the code reads naturally and new contributors can find the translation layer. What users see must not change: the same keys, the same cultures, the same text.

The sound settings constructor sets DataContext to tblCommander.globalSettings and reads langCulture from it. It then fills the window Title and the Content of each checkbox and label by calling Aldanex.Get with a key such as "sound.activate" or "soundsettings.volume" and that culture. The same helper appears elsewhere. Other windows call Get with no culture or with two nulls, and they also call ShowInformation, ShowConfirmation, ShowNote and ShowBox on it. Nothing is broken. The trouble is only that the class name is opaque, so the translation layer is hard to recognise in any of these call sites.

I'll rename the class to Translator and keep every member signature as it is. A pure rename means each call site changes its receiver and nothing else. Keys, culture arguments and return handling stay identical, and that is what keeps the visible text the same. I could keep a thin Aldanex forwarder or alias to limit churn. I'd rather not, because it leaves two names for one concept and the opaque one lingers. Since every use is inside this project, changing all callers at once is manageable.

The rename has to reach every reference, including the tournament, unlock, message box, recover and firmware windows and any other files that use the helper. The compiler will catch any that are missed. String keys and resource lookups are not keyed on the class name as far as I can tell, but I should still check whether anything finds the class by name through reflection or XAML. To verify, a test or a quick run should confirm that Translator.Get returns the same strings as before for a sample of keys under a non-default culture, for example "sound.activate". It should also confirm that the Show* dialogs still open with their localised text.